When a login reply fails hash verification, the session data it carries is still stored and used by later network calls. Only a reply whose hash verifies should change the player's session; a rejected reply should leave the previous session in place.

Right now the login response handler deserializes the body into `_payloadReply` and immediately calls `NetworkPayloadUtils.UpdatePayload` with `_payloadReply.payloadSecurity`. Only afterwards does it call `VerifyHash`. So even when verification fails, the user id and session key from that reply are already stored, and every later request builds its payload from them. The locale fields are already guarded by the verify check, so the session update is simply in the wrong place.

The fix is to move the `UpdatePayload` call inside the `VerifyHash` branch, next to the locale assignments, and update the comment to say that the session token is also taken only from a verified reply. I would rather do that than reset the payload when verification fails, because restoring prior state is more fragile than never writing it. `UpdatePayload` doesn't use the stream, so calling it after `VerifyHash` consumes the stream is fine. I still need to check what the failure path does so that a rejected login ends the request cleanly.

A test should serve a login reply signed with the wrong key that carries a distinctive session key. It should wait until the server has seen exactly one request and the login call is no longer active. Then it should assert that `CreateNewPayloadSecurity().sessionKey` is not that value.